The ribbon loader code that finds DraveRioRevitTools.dll next to the add-in and invokes a command's Execute by reflection is hard to read. It has variables that are never used, aliases that only copy another variable, and names like path2 and revitObj that say nothing about what they hold. Anyone following how the add-in folder reaches a command, or where the per-user log is written, has to trace these by hand. I want this code tidied so its intent is obvious. Loading, invocation and the log location must behave exactly as they do now.

Both invoke paths do the same setup. They read the executing assembly's CodeBase, turn it into a directory with UriBuilder and Uri.UnescapeDataString, and build the path to DraveRioRevitTools.dll from that directory. They then read the file's bytes and load them with Assembly.Load, so each run gets a fresh assembly instance. Next they find the command type by Name in one method and by FullName in the other, create an instance, and call Execute with the command data, the directory and the element set, in that order. The logging helper separately works out a Resources folder in the directory of AppPath and names the log after the Windows user.

Reading this, the noise is plain. dllFile3 holds a second call to GetExecutingAssembly and is never read. dllFile only copies dllPath before it is passed to File.ReadAllBytes. appPath copies the AppPath property once. The directory is called path2, right next to a variable called path that means something different: the full dll path. That is exactly the confusion a reader hits when checking what goes into Execute. revitObj is not a Revit object at all. It is an instance of the command class being invoked.

I plan to keep the structure and rename in place. path2 becomes addinFolder, because the comment on the Invoke method already calls the middle argument the add-in folder and the name should match that contract. revitObj becomes commandInstance. The three dead or pass-through locals go, and their uses point straight at dllPath and AppPath. I could also pull the duplicated folder-and-path setup shared by the two methods into a helper, or swap CodeBase for Location the way the startup code elsewhere does. I am not doing either here. Switching to Location could change what path is produced in some setups, and a shared helper is a structural change that deserves its own review. This pass is only about names and dead code.

The behaviour has to stay identical. The argument array must still be commandData, then the folder, then elements, because the target Execute depends on that order. The folder value is still computed the same way, just under a new name. The byte-load-per-call approach stays, along with the comment explaining it. The name-versus-full-name comparisons, the Result.Failed fallback in the first method, and the lack of a returned value from the second method's InvokeMember call all stay as they are. In the logging helper, inlining AppPath is safe as long as the property gives the same value on every read. That is probably true, but it still needs a look. The Resources folder and the "<user>.log" name stay as they are.

The same tidy-up fits the nearby code, and I want the pattern to be consistent there. That means the assembly helpers that capture outputs only to discard them, and the startup and shutdown code that calls its instance application2 and stores GetTypes results it never reads. The log viewer that names ProcessStartInfo "process" and the shared-parameter code with a throwaway sp_file local fit too. In the startup code, the bare GetTypes calls have to stay even with their results unused, because they may surface type-load failures between the log markers.

A test should pin down what a command sees. It should check that a command type found by name, and one found by full name, gets an Execute call whose second argument is the directory holding the ribbon assembly, with the data and element set in the other positions. It should also check that an unknown command name still returns Result.Failed. It should confirm that the log file is still written to the Resources subfolder beside AppPath, named after the current user.